The quotation export in this file fills the Word template with its own local routine, while the other quotation exports use a shared one. Quotations can therefore come out differently depending on which path generates them. All quotation exports should fill the template the same way.

Today the quotation export checks the template with CheckQuotationTemplateFile and, if that passes, opens options.sales.quotation_template_filename in Word. It then fills the document through the local UpdateQuotationDocument before saving a temporary file. The same job elsewhere calls global::Module1.LoadDocumentSaleInfoQuote with an identical argument list. This file keeping its own fill routine is how the paths drift apart. I will call the shared Module1 routine and keep the arguments in the same order. I qualify it with global:: because the code sits inside namespace AuctionManager, and an unqualified Module1 could probably resolve to something else.

The template check moves to check_quotation_template_file. I still need to confirm that this exists with the same (progress_dlg, options) signature and the same bool meaning. The early return null on a false result stays as it is, so a missing or invalid template still stops the export before Word opens the document. I also need to check whether UpdateQuotationDocument has any other callers before I drop it. A test should cover two things. A missing template should still return null. A valid sale should produce a quotation whose placeholders, such as <Comments> and <Balance>, match the output of the other quotation path.